In the print dialog, changing an option while the preview is still rendering can leave the sheet with pages from two different draws mixed together, such as stale pages beside fresh ones or duplicates. The preview should only ever show the pages of the latest settings.

DrawSheet clears _sheet.Children, reads _paperGeom and then renders pages one by one, awaiting a Task.Run for each doc.Render call before adding the bitmap. Because it is async and gets started again whenever settings change, an older run can resume after a newer one has already cleared the sheet, and it then keeps appending its now outdated pages. I plan to keep a counter field that each DrawSheet call increments and captures locally. After every render await, if the captured value no longer equals the field, the run returns quietly. I prefer this to a CancellationToken because the renders are synchronous calls inside Task.Run and cannot be interrupted midway anyway. A bare counter is enough since everything resumes on the dispatcher, so no locking is needed.

A render that is thrown away still finishes on the worker, and that is fine. Whether a stale run should also leave _cache alone deserves a look. The add-stamp dialog has the same race between debounced cleanups and can use the same guard. A test should start two draws back to back and check that the sheet ends up with only the second draw's pages.